When both hands draw at once and one hand lets go while the other keeps drawing, the released hand's line should end when that hand is released. Today it stays open until the other hand also stops, so its finish time comes out late and skews analysis of the drawing.

In the drawing coroutine's loop, each frame checks isDrawingLeft and isDrawingRight. If a flag is set, the loop updates that hand's currentPosition and calls HandCheck. If a flag is false, nothing happens to that hand. The line is only closed after the loop exits, where both hands get EndLine. That explains the comment about "either may still be mid-line". With two hands drawing, the one released first keeps an open line until the last button goes up, and both get the same finish time. The fix is to call EndLine in an else branch for each hand inside the loop, so a hand's line closes on the first frame its flag is false. The calls after the loop stay in place for the hand released last. Their comment needs rewording to say that.

I need to check that EndLine does nothing harmful when it runs every frame on a hand that has no open line. That includes a hand that never drew, since its else branch will fire on every iteration. A test should have both hands draw, release the left shift first, wait six frames, then release the rest. It should expect one line per hand, with finish times about six frames apart at 60 per second, and no exceptions.